After clicking OK on the Folders screen opened from the main menu, the main window can stay disabled, so the app stops responding to input. Every menu screen should close cleanly, hand control back to an enabled main window, and keep the folder the user picked.

Most menu entries open their screen with a bare ShowDialog(this) on a freshly created form. The automatic scanning and replacement summaries do the same. Under Mono, the owner stays disabled when a dialog over it is hidden rather than closed. The SharePoint browser already works around this for itself with an Application.Idle handler that re-enables it once no other modal form is visible. The Folders screen probably hides on OK too, so the main window stays disabled. Copying that idle hack into every caller would spread the problem around. Instead I want one shared path on the main form that shows a screen modally, re-enables the owner, and disposes the screen however it went away. I then route the menu lambdas other than Configuration and both summaries through it. With that in place, the SharePoint-specific idle handler can go, leaving a plain ShowDialog there.

The Folders menu handler and FrmScanFolders itself still need a look to confirm they use the same path.

The test drives the real menu. It finds the "Folders..." item under any top-level menu and clicks it. An idle hook fills txtSelectedFolder with the test folder, calls AddFolderTextbox and clicks btnOK. Afterwards it checks three things: main.Enabled is true, the screen is disposed, and ScanLocations holds exactly that folder.